The bordered control in DrataTro.forms.sub doesn't redraw when its border colour or width is set, so the old border stays on screen until something else forces a repaint. Each paint also leaks a GDI pen. The border should update at once, without leaking resources.

At present the Bordercolor and BorderWidth setters only store the new value in mybordercolor or borderwidth. Nothing tells the control that its look has changed, so the new border appears only after an unrelated repaint. I fix this by calling Invalidate() in each setter. That queues a normal repaint, and OnPaint then draws with the current values. I prefer it to drawing straight from the setter, which would bypass the usual paint cycle. Invalidating on every assignment, even when the value is unchanged, costs little. I could compare the old and new values first, but that would add code for no real gain.

OnPaint builds a pen p on every paint and never disposes it, so GDI handles pile up. I dispose it right after DrawRectangle. A using block would look tidier, but an explicit Dispose keeps the same structure as the similar control, which gets the identical fix. A test should check that setting either property invalidates the control.